When an import format is loaded from saved XML, the custom-field column names are restored only if the custom-field names element comes before the parsers element. If the order is reversed, the names are lost. Loading should restore them whatever the element order.

Right now the Parsers setter reads m_CustomFieldNames and pushes the saved names onto a stack. It then assigns them to parsers whose Name is "*". So it only works if CustomFieldNames has already been set when Parsers is deserialized. The CustomFieldNames setter only stores the trimmed string. If it runs second, nothing applies the names to the parsers that are already built. I could try to force the element order, but that is fragile for files already saved. Instead I'll make the CustomFieldNames setter also apply the names. It splits the value on commas and walks Parsers in order. Each parser assignable to CustomFieldFormatBase takes the next name, stopping once the names run out.

Edge cases. Empty or whitespace values keep the old names and touch nothing. Null still throws on Trim. If there are more custom parsers than names, the extra parsers keep their names. Parsers must not be null when this setter runs, so I should check what the getter returns before deserialization. Tests should load XML with both element orders and assert the same parser names. They should also cover a count mismatch. I'll update the comment in the Parsers setter to describe the new fallback.